The updater's download form builds its socket requests with literal work codes typed straight into the two download loops: one for the FTP-style download path and one for the normal file download path. These codes are defined centrally elsewhere in the project, so having them as bare strings here means they can silently drift from the server protocol. I want the form to take both request codes from the shared work-code definitions. At the same time, please tidy this form: drop redundant namespace qualifiers and casts, and give the misleading local names clearer ones. Download behaviour must not change.

Today both download loops in this form open a SocketClient per file and then start the request string with a hard-coded prefix. The FTP-style loop starts with "VS04" and the other loop starts with "VS03". The file name is appended, and the whole thing is wrapped in STX/ETX before sending. Each loop builds szData as an empty string and then appends the code, which is clumsy. The real problem is that the code is a magic string that nothing ties back to the protocol. The project keeps work codes in a shared place, so the form should reference them there. I plan to add a using for PririRix.nsWorkCode and initialise szData directly from WorkCode.WorkCd.FTPFILEDOWN in the first loop and WorkCode.WorkCd.FILEDOWN in the second. I still need to confirm that those constants hold exactly "VS04" and "VS03", because the server will reject anything else.

I could define private constants inside the form, which would be quicker. But that only moves the duplication: the next protocol change would still have to be found here by hand. Referencing the shared definitions is the only option that keeps client and server in step. The new using has one risk. ASCII is currently resolved unqualified in some places (the STX/ETX wrapping) and through nsMyUtil.ASCII in others. If the work-code namespace also exposes a type called ASCII, the bare references would become ambiguous, so I have to check that before removing the nsMyUtil. prefixes.

The rest is cleanup with no behaviour change. Every split on EOT or ACK should use the bare ASCII the file already relies on. The local named shortname actually holds the module's fully qualified path, so I'll call it strFullName in the constructor and in the load handler. The SOCKET_INFO indices are already used without a cast for UPDT_DT, which tells me they are int constants, so the (int) casts around IPADDRESS and PORTNO are redundant. The recvMsg array is created empty and then immediately reassigned, so it can be declared and assigned in one step.

In both loops, info[2] is stored in a local called fileDate and passed as the last argument to VersionUpdate. The name suggests a date, but the field probably identifies the file rather than dating it, so I'll call it fileID. It is still the same value going to the same parameter. I'm leaving the surrounding label logic alone.

The percentage arithmetic has nested float casts that add nothing. Casting only the numerator to float already makes the division floating-point, and multiplying by 100 and truncating to int gives the same result as before. That covers both the per-file Percent and the overall percent. The edge case is unchanged: if TotalByteSize or the file list length were zero, the old code also cast a non-finite float to int, so I'm not adding or fixing anything there. Calling ToString() on a label's Text is also redundant, so Int32.Parse can take the Text directly.

Nothing else in the form depends on these locals outside their own methods, so the renames stay contained. A test should pin down that the bytes sent for each loop are still STX, then the same four-character code as before, then the file name, then ETX. It should also check that the per-file and total percentages match the old values for the same byte counts, including non-even divisions. Finally, it should confirm that VersionUpdate still receives info[1] and info[2] in the same argument positions.